The test files define their own small helper extensions for DataRowCollection and string arrays that duplicate what LINQ already provides. These private copies should go, and the tests should use the standard library instead. That makes them easier to read and stops each file keeping its own lookalike helper.

Right now this test file declares an internal static class, DataRows, with a Cast extension on DataRowCollection that simply yields each DataRow. The assertion on the second table's Price goes through it. That is a hand-rolled version of Enumerable.Cast<DataRow>(). A sibling test does the same with its own Rows.Cast() call. Another file carries a StringArrays.OrderBy helper that sorts the array in place with StringComparer.Ordinal. I'd rather import System.Linq and call the real operators than keep these one-off helpers.

Once the DataRows class is gone, I need to add using System.Linq and write Cast<DataRow>() explicitly, because DataRowCollection is non-generic. For the file-name check I'll use Select(Path.GetFileName) followed by OrderBy with StringComparer.Ordinal, so ordinal ordering is kept. The tests should assert exactly what they asserted before: a single row priced 2.5m, a DBNull email, and the same four class file names in ordinal order.